The inventory update settings form (titled 【證】庫存更新方式) still has leftover naming that doesn't match what it is. Its load handler is named as if it belonged to a "switch month" form, likely carried over from copied code. Several locals use one-letter names that say nothing about what they hold. This makes the form confusing to read and search. The handler and local variables should be named for what they are, with no change in behaviour: the form should still load its settings and prompt about unsaved changes exactly as it does today.

The form's Load event is wired in the designer file to SwitchMonthForm_Load, which simply calls LoadInventoryCommonSetting. Nothing about it relates to switching months; the form's closing handler is already called InventoryUpdateForm_FormClosing, so the load handler is the odd one out. I'll rename it to InventoryUpdateForm_Load. The handler is referenced from the designer's InitializeComponent, so the `this.Load +=` subscription there has to change in the same step or the build breaks. I'd rather edit that one line by hand than regenerate the designer code. Other references to the old name elsewhere in the project still need a search, though probably there are none.

In AddRadioCheckedBinding<T> the Binding is held in `b`, and the Parse/Format lambdas use `s` and `a`. I'll rename `b` to `binding`, which makes the FormattingEnabled, Parse, Format and DataBindings.Add lines read plainly. I'll leave the lambda parameters alone because they are short-lived and conventional. The Mono comment about FormattingEnabled stays as it is, since that setting is the behaviour that matters. Likewise, in the unsaved-changes check the MessageBox result `r` becomes `result`. The message text, the YesNo buttons and the comparison against DialogResult.Yes are untouched.

This is a pure rename, so the only risk is a missed reference, and the compiler will catch that. To verify, I'd open the form and confirm the radio buttons reflect the stored settings on load. Then I'd toggle a radio, close the form, and check that the save prompt still appears and that choosing Yes writes the setting.